The iFin application status menu page no longer builds against the shared connection, analytics and e-signature code. Listing the user's applications, posting the "iFinApplicationStatusFlowMenu" page view, and opening an application's e-signature status page must compile again and behave as before, so users can still see and open their applications.

Today the page calls IFinListUserApplication with no arguments, passes the "ApplyIFin" tag to PostPageView as applicationTag, and builds ESignatureApplicationStatus with named applicationId and isFaceReg: false. The shared signatures these depend on now differ. The list call probably takes one new parameter, PostPageView names that argument currentFlow, and the status page constructor takes only the application id. Sibling call sites are being updated the same way, for example an extra LatestSavePoint argument to NewESignatureDeleteDraft and unwrapped point values for ListProductRedemption.

I will match each new signature at the call site and leave the page's own logic alone. For the list call I pass null, which probably means "no filter" and keeps the old result, though I still need to confirm what that parameter does. Dropping isFaceReg assumes the constructor's default is the same as false, and I need to check that before relying on it. A test should confirm that the list still sorts newest first, that the page view carries "ApplyIFin", and that tapping an item opens the status page for that item's DGLAppId.